The favorites list leaves out favorited series products and code names, so some of what a user starred never comes back. Every kind of favorite (category, product, code name) should be listed, with a proper name and top-level category.

Today the Favorite model has a constructor only for categories. It copies the category's fields and its TopLevelCategory. A favorited SeriesProduct or a search-cache code name has no such path. The favorites helper collects stored ids for series products and code names but cannot turn them into list entries. So I am adding two constructors. The SeriesProduct one sets Type to typeof(Product) and copies ArkId, ProductId, Name (used for both Name and DisplayName) and TopLevelCategory. The code-name one sets Type to typeof(SearchDataResultCodeName), copies CodeNameId and Name, and sets the category to "code_name" so it has a grouping key.

The product favorite identifier is also changing from ArkId to ProductId. Lookups go by product id, so the constructor has to carry ProductId; I copy ArkId as well for callers that still use it. The helper sets TopLevelCategory from the product's CategoryName before construction, because the constructor copies it as given.

A test should favorite a product and a code name, then check both appear with the expected Name and TopLevelCategory. It should also check that an id the database no longer has is skipped.